When the player dies while in the 聚形散气 state, the game does not reliably treat it as an ordinary death, and the player death event may not fire. Dying in this state should enter 死亡 and raise the death event exactly once, as every other death does. Other systems depend on that event.

The player-death test file already checks that lethal hits move the FSM into 死亡. It does not cover dying while 聚形散气 is active. That state is entered by unlocking _解锁_聚形散气 and pressing Digit2, and it probably runs its own damage or state path. That path may skip the code that publishes EventArgs_Player_死亡, or publish it twice. I have not checked the handling code, so whichever path 聚形散气 takes through BeAttack still needs a look. Once I know which path it takes, the fix should send it through the same death route everything else uses, not through a special broadcast of its own.

I plan a test that stages the scene and unlocks the ability. It runs long enough for input to register, presses Digit2, and asserts _Is聚形散气. It then drops _Curr生命 to 1 and hits for 50. It asserts the state is 死亡 and that a subscriber counted exactly one death event. Asserting 1, not at least 1, catches both a missing broadcast and a doubled one. NoExceptions guards the teardown.